The PNG decoder is hard to read because some local names say the opposite of what they hold. In the Paeth unfiltering loop, the byte from the current line one pixel back is called Up, and the byte directly above in the previous line is called Left. In LockBits, the whole output pixel buffer is called BytesPerPixel, which is also the name of the per-pixel stride used in the filter code. I want these names to match what they hold, and the Paeth logic to read like the standard predictor, while decoded output stays exactly the same.

In the Paeth branch, each byte reads three neighbours. GetByteAtPosition(InBuffer, X - BytesPerPixel) is the already-reconstructed byte to the left on the current line, but it is stored in Up. GetByteAtPosition(InPreviousLine, X) is the byte above, but it is stored in Left. The tie-breaking chain then tests UpEstimate first and LeftEstimate second. Because the names are swapped consistently, the code still prefers the true left neighbour, then the true above neighbour, then upper-left. That is the order the predictor needs, so the output is right. It is only misleading, and the comment about ties being resolved in the order checked does not match what a reader sees.

I could fix only the two assignments so each name matches its value. That alone would flip the preference to above-before-left and silently change decoding whenever two estimates tie. So I also reorder the checks. LeftEstimate is compared against both others first, then UpEstimate against UpLeftEstimate, with UpLeft as the fallback. Estimate becomes Left + Up - UpLeft, which is the same sum. I am careful to keep the comparisons non-strict (<=) exactly as they are, because that is what decides ties.

The edge cases are unchanged. For the first pixel of a row, X - BytesPerPixel is negative. On the first row, the previous line is probably all zeros. Both are handled inside GetByteAtPosition, which I am not touching.

In LockBits, renaming the buffer to PixelBytes removes the clash with the stride concept. The allocation size, the ConvertColorsFrom calls, and the AllocHGlobal/Copy sequence stay as they are. The other renames across the project follow the same idea and are also meant to leave behaviour alone. A test should decode PNGs whose rows use Paeth filtering and check the RGBA output byte for byte against a known reference. It should include data where the left and above estimates tie, so any accidental change to the preference order shows up.